The toast can only be placed over an owner given as a raw window handle. The product module's new AI study window is a WPF window and wants to show toasts over itself by passing itself, without working out its own handle.

Today the toast's Show takes an IntPtr? handle, a message, an optional duration and a style name. It shows the toast window on top through _noActivateWindowHelper.ShowOnTop and closes it when _toast finishes. For a WPF caller like the AI study window, the natural argument is the Window itself. So I want an overload that takes the window, reads its handle through WindowInteropHelper and forwards to the handle overload. If the owner is null it should forward a null handle, so both paths behave the same.

The obvious plain overload, Show(Window owner, ...), would make existing calls like Show(null, message) ambiguous between IntPtr? and Window. Making it generic on TOwner constrained to Window avoids that. Type inference fails for a null literal, so that candidate drops out and null still binds to the handle overload.

I still need to check how the handle overload treats a window that has no handle yet, probably IntPtr.Zero. A test should confirm three things: Show(null, ...) compiles and binds to the handle overload, a real window forwards its own handle, and a null typed Window forwards a null handle.